Several test classes each use their own reflection code to call private methods on the form. The rule tests have a private helper, the runner spells out GetMethod for OnClick and OnKeyDown, and the navigation test builds its own lookup for nextPicture. This duplication is noisy and easy to get wrong. Tests should be able to call any non-public form method through one short, shared way.

At present ClickOn and Key in FormRunner each look up a method on typeof(Control) with NonPublic | Instance flags and invoke it. ClickOn uses OnClick and Key uses OnKeyDown with a new KeyEventArgs. RuleTests has its own private call helper that resolves the method on target.GetType(), choosing the overload from the runtime types of the arguments. The navigation test writes out a full GetMethod for nextPicture with typeof(int). I will move RuleTests' helper into FormRunner as a public static Call. ClickOn and Key become one-liners inside Ui, RuleTests switches to FormRunner.Call, and the nextPicture call becomes FormRunner.Call(run.Form, "nextPicture", -1).

Resolving on the runtime type instead of typeof(Control) should still find OnClick and OnKeyDown. Those are protected virtuals, and Type.GetMethod with NonPublic | Instance probably returns inherited protected members. I still need to confirm this for the form and the clicked controls. One edge case: a null argument would throw in a.GetType(). No current caller passes null. Also, overload matching accepts arguments assignable to the parameter types, so a subclass argument still finds a method declared for its base. The existing click, key and navigation tests should keep passing, which pins the behaviour down.